The damage-scoring and counter-guard sections of the battle code use unclear local names. One is `base_`, which actually holds the target's remaining HP (max HP times LP minus damage already taken). The other is the loop variable `counter_`, whose trailing underscore adds nothing. The names make the scoring ratio and the guard loop harder to read and review. They should be renamed so each one says what it holds. Battle behaviour, scores and guard outcomes must stay exactly the same.

In the scoring block, the score is a ratio of damage dealt to what the attackee has left. That denominator is computed as `attackeeStatus.FinalStatus[StatusType.HP] * attackee.LP - attackee.DamageCount` and stored in `base_`. The name hides that this is remaining HP across all LP, so a reader has to work out the expression to see why the division makes sense. The zero check guards the division, and when the value is zero the ratio falls back to `0f`. I'll call it `remainingHP`, so both the expression and the guarded division read naturally. The ternary stays unchanged, so the zero case behaves as before.

In the counter section, `counter_` iterates abilities of type `CounterAbility` from `builder.attackeeStatus.Abilities`, ordered by `Guard` descending. The trailing underscore was probably there to avoid a clash. Within this loop the only nearby names are `counters`, `damages`, `damage`, `a`, `attackee`, `attacker` and `result`, and none of them is `counter`. Still, I need to check the enclosing method for any outer local or parameter named `counter`, because C# rejects a loop variable that shadows one. I'll rename it to `counter` everywhere inside the loop body: the `PowerIsZero` guard check, `IsEnable`, `Judge`, `ExecuteGuard`, the full-guard test `Guard == 1`, and `result.counters.Add`.

This is purely a rename, so no logic, ordering, `continue` or `break` changes. Nothing outside the file refers to these locals. Existing tests for score ratios and counter guards should pass untouched. A useful check is a case where the remaining HP is zero, which should still yield a ratio of 0. Another is a full-guard counter, which should still remove the attackee's additions entry.